A filter preset can name rule IDs that no validated file has broken yet. Today those rules do not appear in the filter view, and they are quietly dropped the next time the preset is written back, so a user's saved preset loses entries. Every rule a loaded preset names should be listed and kept. Also, if a rule is first known only by its ID and a file later breaks it, its message type must show the rule's real validation level, rejection level and description, and not stay at "None". It must still be the same single type for that ID.

Right now ValidationMessageType sets everything in its constructor. Context, level, rule, id, rejection level (through ToRejectionLevel) and the description text are all fixed there and exposed as get-only properties. The provider hands out exactly one instance per id. When the id is already in _types it returns the stored type and ignores the level passed in. A type first created from a bare id, probably by GetById with level None, therefore keeps level None for good. Its rejection level and description stay wrong even after a rule reports the rule's real level. Once the Controller registers every preset rule ID at load time, which is what keeps the views from dropping them, this becomes the normal case.

I'll move the level-dependent work into one internal SetLevel method that the constructor also calls. ValidationLevel, RejectionLevel and Description get private setters. In the provider's lookup, when an existing type has level None and the caller brings a real level, I call SetLevel. I'm not swapping in a new instance in the dictionary. That would break the "one type per id" promise, and views or presets may already hold the old reference. The upgrade goes only from None to a real level. A later bare-id lookup passing None must not downgrade a known type, and I won't overwrite one real level with another. The update happens where the provider already adds types, which is probably inside its lock. Readers outside that lock might briefly see a half-updated type, which still needs a look.

Elsewhere, the Controller's preset loading calls GetById for each rule ID. The filter view comment should now say the provider knows every preset ID. Tests should check two things. A preset holding an ID that no test file breaks (ORN-1) round-trips and shows up in AllValidationMessageTypes. And a type fetched by id before parsing a file that breaks NWR/REV/ISW/EXC-13 is the same instance afterwards, with level Error and rejection level Record.